The inventory code is hard to read because many names don't match what they hold. The background worker that builds the audit sections is called a "builder", while its sibling is called configWorker. A loop variable named like a key actually holds cell text. Some locals have a leading underscore so they look like fields, and others carry leftover names such as "tab", "mb", "pair" or "ie". I want consistent, descriptive names across the inventory loaders so the code is easier to follow and review. What the user sees, the list view and the generated report, must not change in any way.

The form runs two BackgroundWorker instances. configWorker collects the configuration, and once that is done a second worker, auditBuilder, is created in InitializeAuditWorker. It runs auditBuilder_DoWork to build the audit sections and finishes in auditBuilder_RunWorkerCompleted on the UI thread. The names break the pattern that configWorker sets, and comments such as the one in the configWorker start path and the LoadListViewGroups summary repeat the odd name. I am renaming the field, the two handlers and every comment that mentions them to auditWorker, so both workers read the same way. The field is declared in another part of the partial class, so that declaration changes too. The handlers are wired in InitializeAuditWorker itself, so the subscriptions move with the rename. I still need to search the project for any other reference to the old names, such as designer wiring or a second file that calls RunWorkerAsync or checks IsBusy.

The other renames are local. In the list view fill, the foreach over entry.Values.Values binds a variable called subKey, but it iterates values, not keys, and the comment right above talks about keys. That makes the loop look like it does the opposite of what it does, so it becomes cellText. The placeholder ListViewItem called ie becomes placeholderItem. In the processor loader, _groupName has a field-style underscore but is a local, so it becomes groupName. It still holds the "Processor {0}" header text, is still used for the dictionary check and the header, and still names the per-processor AuditSection. The rename does not touch that lookup logic, which the existing comment already describes. It stays as it is for now.

The same cleanup runs through the sibling loader files. In the environment-variable loader, pair and aReportEntryList become variable and variableEntries. In the routes loader, tabName is passed as the group argument of ReportEntry, and the comment calls it a tab name, so both become groupName. In the printer loader, defSection becomes printerSection. In the video-controller loader, a section named mbSection holds "Video Controllers", so it becomes videoSection. In the users loader, session, which is a count, becomes numSessions, and the session loop variable user becomes userSession so it is not confused with the user-account loop. The codec loader's aCount and vCount become audioCount and videoCount.

I am doing this as pure renames rather than reworking the structure, for example by merging the two workers or pulling the group-registration logic into one place. Mixing behaviour changes into a rename makes review harder and risks changing what ends up in the report. Keeping every string literal, section title and group key as it is means the output should match exactly.

One edge case matters with a rename like this: a new name could shadow or collide with another identifier in the same scope. groupName is a likely candidate in the routes loader and the processor loader, so I need to check that neither method already declares one in an enclosing scope. cellText and placeholderItem are probably unique, but the compiler will confirm it. The comments must stay accurate after the rename, so I am updating the ones that named the worker and the routes one that said "tab name".

Since nothing should behave differently, a clean build is the main check. A useful test would run the inventory and compare its output with what it produced before. The test should pin the tree node Tag lists, the section and subsection titles such as "Environment Variables", "Printers", "Video Controllers" and the "Processor <DeviceId>" subsections, and the placeholder row text. Rerunning the inventory while the worker is busy should still skip the second run.